When a line item has a quantity of zero, the Word printout breaks at the unit price column: the division of amount by quantity either fails or produces a meaningless value. Both the taxed and untaxed item layouts are affected. Lines with zero quantity should still print, with a sensible unit price shown, so documents can be produced without errors.

Both item layouts print the unit price as T.mAmount / T.mQuantity, formatted with SdlCache.ActiveVenueCurrencySymbol and "0.00". The comment says the unit price is derived from the total, so 300 with a quantity of 3 prints as 100.00. Nothing guards the divisor. If the amount and quantity are decimal or integer types, a zero quantity probably throws and the Word output stops partway. If they are floating point, it prints infinity or NaN after the currency symbol. I should check the declared types, but neither outcome is acceptable on a printed document.

I'll guard only the divisor, inline in both places: when mQuantity is not zero, divide as before; otherwise print mAmount itself as the unit price. Showing the whole amount is a reasonable fallback because it keeps the printed figures consistent with the line total, and it is better than printing zero and hiding a charge. I'm keeping the change inline and not adding a helper, because only these two expressions are involved. The quantity column, the tax column and the tab layout stay as they are. A test should cover a quantity of zero in each layout, checking that no exception is thrown and that the printed unit price equals the amount. It should also confirm that 300 with a quantity of 3 still prints 100.00.